The configurational DTOs in Belmebex.Model, such as this one and its sibling classes, still bind their properties to members of IConfigurationalDTO and IDTOWithLifecycles. Their IAssignableToWorkspaceDTO and IDTOWithLifecycle bindings also no longer match what those interfaces declare. The model classes need to line up with the current interface contracts so the project builds again. Workspace code should reach UNIQUE_ID through IAssignableToWorkspaceDTO, and lifecycle code should reach Status through IDTOWithLifecycle. The public property surface, defaults and serialized shape of each DTO should stay as they are.

Right now this class declares IHasId, IDTOWithLifecycle, IConfigurationalDTOWithTranslations and IAssignableToWorkspaceDTO. Its properties, however, are wired to members of IConfigurationalDTO (ShortDescription, Description, UNIQUE_ID, ObjectType, LogHistory) and IDTOWithLifecycles (LifeCycle, Active, AllowModify, StatusDescription, StatusStyle1, EffectiveFrom, EffectiveTill). Status is also bound to IDTOWithLifecycles.Status alongside IDTOWithLifecycle.Status. The sibling DTOs show the same pattern: AllergenDTO, LocationHeaderDTO and SynonymHeaderDTO map a long list of lifecycle fields onto IAssignableToWorkspaceDTO or IDTOWithLifecycle. My reading is that these interfaces were probably narrowed, so the Implements clauses now point at members that no longer exist where they are named. I still need to confirm the current interface definitions before editing.

I want to keep every property and only drop the Implements clauses that have nothing left to satisfy. Deleting properties or adding stub interface members would be the wrong fix, because these DTOs are serialized and the property names are part of that contract. UNIQUE_ID needs a new target, IAssignableToWorkspaceDTO.UNIQUE_ID, since the workspace interface is where that key now probably lives. Status stays bound to IDTOWithLifecycle.Status. LifecycleVersion, ID, Translations and LocalizableProperties keep their existing bindings. ObjectType stays a plain property whose getter returns a fixed type and whose setter discards the value. UNIQUE_ID keeps its default of 0.

The same edit has to go into each DTO that followed this pattern. That covers this class, its sibling in the same namespace, AllergenDTO, LocationHeaderDTO and SynonymHeaderDTO, and probably others I still need to search for. Any caller that cast one of these objects to IConfigurationalDTO or IDTOWithLifecycles to read Description, Active or EffectiveFrom needs a look, because it will have to use the concrete type instead. The XML comments on Status still talk about an IDTOWithLifecycles view, and they probably need rewording once the build is green.

A test should pin down four things. Reading Status through IDTOWithLifecycle returns the value set on the property. Reading UNIQUE_ID through IAssignableToWorkspaceDTO returns 0 on a new instance and the assigned value afterwards. ObjectType still ignores assignments. A serialization round trip still produces the same property names as before.